The host's "tap" and "press" on a scene object always put the finger at the middle of the object's collider on screen. For a wide object such as the ground, that means a script can only ever send the hero to one spot, so a walk to a chosen place cannot be tested. Scripts need to say where on the screen the finger goes, in pixels from the bottom left, for both tap and press on scene objects. Paths that contain spaces must keep working, and a point given for a widget should be reported as a miss.

Today Tap and Press look the object up with GameObject.Find, and if it has a world collider they hand it to TapWorld. TapWorld takes the centre of collider.bounds, projects it into every camera's viewport to pick the camera that shows it (the topmost of those that qualify, with the main camera first among equals and NGUI cameras only as a fallback), converts the centre to a screen point with WorldToScreenPoint, casts a ray through it and puts touch 0 down there. There is no way to reach any other part of the collider. On the ground that always lands on the same spot, which is why the hero cannot be walked somewhere chosen.

I will let both commands take an optional "x y" after the path. The catch is that the whole rest of the line is the path today, and paths do contain spaces, such as "UI Root MapP(2D)(Clone)". So I will split on spaces and only treat the last two words as a point when there are at least three words and both of the last two parse as floats with InvariantCulture. The path is whatever comes before them, trimmed at the end in case there were extra spaces. A path that really ends in two numeric words would be misread, but that seems far less likely than paths with spaces, and this keeps every existing script unchanged. Parsing is shared by Tap and Press, so it belongs in one helper.

Inside TapWorld, a given point changes two things. The first is camera choice: instead of projecting the collider centre, I will turn the pixel point into each camera's viewport through its pixelRect. That makes the "view holds the point" test mean "this camera draws at that pixel". I set z to positive infinity so the near-clip check always passes, since a screen point has no depth. The culling-mask and active checks still apply, and so does the topmost and main-camera ordering. The second is the screen point itself, which becomes the given point instead of WorldToScreenPoint of the centre. The ray, the RaycastAll with the camera's mask and the touch all follow from that point as before. So if another collider covers the object at that pixel, it should still count as a miss, just as it does for the centre.

For widgets, UICamera.Tap has no notion of a point, and silently ignoring one would hide script mistakes. A tap with a point on something without a world collider returns "no scene object" with the path. Press folds the point into its existing miss condition and returns "the press missed". The header comment gets the new forms of tap and press, and the TapWorld comment mentions the given point.

I considered adding separate verbs for a point tap or press, but extending the existing ones keeps one code path through TapWorld. It also keeps the scripts readable, and the header already explains quoting conventions in the same style.

The test should pin down the real use. In the M1 job, a tap on the ground at a chosen pixel must not produce "the tap missed", and the hero must end up about where the ray meets the ground, roughly (2.69, 0, -4.96), with some tolerance for its stopping distance. Because the hero now starts its later walk from a different place, the check of where it stands at the gate's front should loosen the decimals of its x.